The contact viewer has several rough edges. When a contact's notes, name, address or other field contains quotes, angle brackets or ampersands, the details page shows it wrong: text vanishes or turns into formatting instead of appearing as typed. When the contacts folder changes, the list is rebuilt on top of the old entries, so contacts pile up twice. Opening another folder leaves the previous folder's watcher running. One failure path silently swallows its error, so the user never learns what went wrong. Every field should show exactly as stored, and reloads should stay clean.

The details page is built by concatenating table rows into sHtmlData, and each value from the contact, such as d1._nameBuilder.GivenName, the home and work address parts, the job fields, the phone numbers, each entry of EmailAddresses, the websites, _webFeed and _notes, goes straight between td tags. A note like Met "Ann" at <b>conference</b> & lunch therefore gets parsed as markup by the browser control. The bold tags disappear into formatting and the ampersand can start an entity. The fix is to encode each value before it lands in the cell. The row labels are fixed literals and stay as they are.

For the encoder I want WebUtility.HtmlEncode from System.Net. HttpUtility would need a reference to System.Web, and that feels heavy for a WinForms tool. Hand-written Replace calls would need to be kept in sync across roughly forty call sites. WebUtility turns double quotes into &quot;, angle brackets into &lt; and &gt;, and & into &amp;, which is what a test can check against. Some fields are guarded by != "" and others by != null. HtmlEncode returns null for a null input, and string concatenation treats null as empty, so neither guard style is made worse by wrapping the value. I keep the existing guards rather than unifying them, so the rows that appear stay the same.

The second problem is in LoadContactList. It clears contactListView.Items but not contactList. ContactManager_CollectionChanged probably ends up calling it again, and every contact then gets appended to the list a second time. I empty contactList with its Delete method at the top, next to the view clear. I still need to confirm that Delete empties the collection rather than removing something on disk. The recordNumber counter already starts at zero on each call, so the numbering restarts cleanly once both collections are empty.

In loadConatct, a new ContactManager is created every time a folder is opened, and the old one is simply overwritten while its CollectionChanged subscription is probably still live. Disposing the previous manager first, when one exists, stops the stale folder from firing events into the form. The first load has no manager yet, hence the null check.

Near the end of the file there is a catch(Exception) with an empty body. I am changing it to capture the exception and show ex.Message in a MessageBox. A plain message box fits the rest of this form better than logging. This is the minimum needed so the failure is no longer invisible.

Alongside this, the CSV export needs embedded double quotes doubled so quoted fields stay intact. The save dialog's close handler should also treat a thread that is alive but blocked as still running, since the current check looks only for the Running state. Those live in the export form.

The tests should pin down three things. The first is that raising ContactManager_CollectionChanged after opening a three-contact folder leaves exactly three rows in contactListView and three entries in contactList. The second is that a contact whose notes contain quotes, tags and an ampersand yields a details row with &quot;, &lt;b&gt; and &amp; in place of the raw characters, while the ordinary fields, like Given2 and the email addresses, still appear unchanged. The third is that a CSV line ends with the quote-doubled note.